Generated view-model wrappers such as EventVerificationDetailResponseViewModel label the base constructor's flags with inconsistent, misleading argument names (isEntityBeingAdded, isObservableCollection). The names should say what the flags mean (new entity, validate on property change) consistently across wrappers, so readers aren't misled.

The new-entity constructor of EventVerificationDetailResponseViewModel passes a fresh EventVerificationDetailResponse, the context, and two true flags to its base, labelled isEntityBeingAdded and isObservableCollection. Sibling wrappers label the same two positions differently: isVirgin and asEntityOwner, isCleanupNeeded and isLastPosition, isImmutableEntity and isDetectExceptionConditionalModel. Several of these don't describe the slot at all. Since C# named arguments must match the real parameter names, the base parameters are probably being renamed to isNew and validateOnPropertyChanged, and every call site has to follow or it stops compiling. That includes the tracker-data, previous-comments, payroll, bookmark, activity and sales-invoice wrappers, plus any others that still need a look.

I keep this as a pure relabel rather than switching to positional arguments, because the names document intent at the call site. The values stay the same here: a new entity and true for the second flag. isStartMarkingDirty stays positional, and the OnCreated-before-OnInitialised order in the body is untouched. A test should pin down that a freshly constructed wrapper is treated as new and that validation runs when a property changes.